Several room test classes each keep a private copy of the same small helper that creates a scene object and leaves it inactive. The copies are identical and can drift apart. I want one shared way to get an inactive object from the test scene, so every room test builds hidden objects the same way.

In this class the static Hidden(name) helper calls Scene.Object(name), calls SetActive(false) and returns the object. It is used to set up Door029Wall.wall2 and Door033SlideDoor.stairs, which the doors are expected to reveal later. Rooms44To58Tests has a copy with the same body for the dog's cloth, the plate, the cork, the cover and the car door. The natural home is the Scene fixture, as a public static Hidden placed right next to Object, because it is simply Object plus a deactivation. Then both classes call Scene.Hidden and drop their local copies. HiddenItem stays local because it works on a PickedItem and does something different. Rooms60To66Tests has its own Obj(name, active: false) variant, which I leave alone here.

The shared helper takes only a name with no parent, which matches every current call site, so no behaviour changes. The existing tests already cover this: wall2, stairs and the others must still start inactive and become active when their door logic runs. If the suite passes unchanged, the move is correct.